The core library and its types still carry the "Torlafen" prefix: the namespace, the model source, data set, grid and editor types. The product family now uses "Alfa" as the core name, so the browser form and the grid it hosts should use it too. That means AlfaCore, AlfaModelSource, AlfaDataSet and AlfaDbBrowserForm. Mixing old and new prefixes makes the code confusing to navigate and breaks compilation once the core namespace is renamed. Callers that construct the database browser form must switch to the new class name. The window title the user sees stays the same.

Today the database browser form imports TorlafenCore. Its constructor takes a TorlafenCore.TorlafenModelSource and builds a TorlafenDataSetBrowserGrid from it. It exposes a DataSet property typed as TorlafenCore.TorlafenDataSet. The form's own name appears in two more places: the typeof passed to the ComponentResourceManager, and the Name string set in InitializeComponent. The core namespace and its types are being renamed to the Alfa prefix across the project. The grid class, the property-anonymization editor and the class settings dialog are all getting the same treatment, so this form has to follow or it stops compiling.

I rename the class itself to AlfaDbBrowserForm rather than only fixing the references. Keeping a Torlafen-named form that wraps Alfa types would leave exactly the inconsistency the rename is meant to remove. The typeof argument to ComponentResourceManager matters here. The resource lookup for "$this.Icon" is probably keyed on the form's type name, so the embedded resource file probably needs renaming to match the class, or the icon lookup may fail at runtime. That still needs a look. The Name string becomes "AlfaDbBrowserForm" as well. The Text "Briritor Database Browser" is user-facing and stays untouched. The grid setup around the constructor stays as it is: dock fill, window background colour, smart horizontal scrolling. The BellaTra namespace and the MibeNor and PrideRen imports are unaffected.

Every other place that constructs this form or reads its DataSet has to move to the new names, probably including forms in other namespaces. A check should confirm the project builds with no remaining Torlafen references. It should also confirm that opening the browser still shows the icon and the same title, and that the embedded grid gets its model source.